The DCM stock update no longer works in the "Nur Abverkauf" mode (property 71138 = -2). Its check for whether an article is marked for clearance sale in the given webshop calls the lookup helper under a name that is no longer current. It needs to call the helper as it is now named, so clearance articles are handled again: activated while stock is above zero, deactivated at zero.

In UpdateInstockDCM, both stock-push paths take the same branch when property 71138 reads -2. They ask whether the article number is flagged for Abverkauf in iWebshopID. If it is and InStock is greater than zero, they build a mode=15 URL that sets the variant's instock and active=1. Both call LookupAbverkauf. The clearance lookup is probably now exposed as get_LookupAbverkauf, so those calls need to follow it. This is the same kind of alignment being done elsewhere, where ImportSingleOrder call sites become ImportOrder2.

I could keep a small LookupAbverkauf wrapper that forwards to the new name. That would leave two names for one lookup, so I'd rather point the two call sites at the current helper directly. The arguments stay the same: rs.Item("Artikelnummer") as an untyped value and iWebshopID. I still need to check that get_LookupAbverkauf takes those argument types and returns a Boolean, so the "= True" comparison behaves as before. I also need to search the project for any other caller of the old name. A test should cover three cases under setting -2. A flagged article with positive stock should produce the active=1 URL. A flagged article with zero stock should take the deactivating branch. An unflagged article should keep its existing handling.